The dialog, tournament-import and inactive-player code in DbService reads its timeouts and thresholds through a configuration reference with an unclear name. Other parts of the same partial class reach the same settings under different names. These should all go through one consistently named configuration field. Separately, the public player-search method has its own query that ignores the search pattern and the chat and image options. It also assumes an exclusion list is always passed. Searches should honour every argument and behave like the main search path, so results are not silently unfiltered.

DbService is a partial class, and its parts reach the shared settings under different names. In this part, QueryAvailableDialogs and GetExpiredDialogsAsync compute a cutoff with `aea.DialogTimeout`. The tournament import check compares against `aea.TournamentImportTimeout`, and the inactive-hands query filters on `aea.InactiveQualificationPoints`. The tournament query in another part uses `_config.TournamentImportTimeout`. The name `aea` is unclear, and mixing it with `_config` means a reader cannot tell whether these are the same object. I want a single field name, `_aldenoConfiguration`, everywhere in the class. The other part gets the same rename. Where the field is declared and injected still needs a look, so every part resolves to the same instance.

The rename only touches identifiers. The comparisons stay exactly as they are. A dialog is still available if it falls after now minus DialogTimeout minutes. A tournament is still rejected when `_now() - tournamentDate` is strictly greater than TournamentImportTimeout. A hand still has to have QualificationPoints strictly greater than InactiveQualificationPoints. I am deliberately not touching these bounds.

The bigger problem is the public player-search overload, the one that takes searchFrom, excludedPlayerIds and a cancellation token. Its body builds its own query. It computes toDate and fromDate from GameYears and then never uses them. It never applies the pattern, and includeChats and includeImages are accepted but ignored. Its filters lean on `||` precedence, so includeEmptyPlayers short-circuits each condition. It dereferences `excludedPlayerIds!` even though the parameter defaults to null, and it is unclear how EF translates a Contains on a null collection. The title is built with `CovertForSearch`, and rows are ordered by distance from searchFrom when both points exist, otherwise by rating. This is a second, divergent implementation of search.

I would rather not patch these filters one by one. Instead I want the overload to be a thin expression body that forwards to SearchPlayersAsync with the arguments in that method's order: excludedPlayerIds, pattern, searchFrom, includeChats, includeImages, includeEmptyPlayers, pageInfo and the token. Then there is one query to maintain, and the pattern and the chat and image options actually take effect. I still need to check that the target handles a null exclusion list. I also need to check that it keeps the distance-then-rating ordering callers rely on, since the LocationTests depend on distance results in metres. Finally, I need to confirm the forwarding call binds to that overload and does not recurse into this one, because the names match and only the parameter order tells them apart.

Other code moves in the same direction. GetUnfinishedTournamentsAsync and the chat top queries delegate to shared helpers. QueryGamesForBoth reads player2's hands from the database instead of requiring them preloaded. The HandType comparison in PlayerRepository drops its int casts, since enums are now stored by name via ConfigureConventions. Nothing else in this file should need to change beyond the rename and the delegation.

For tests, I want one search with a pattern that must narrow the results, and one with excludedPlayerIds left null that must not throw. I want to check that includeEmptyPlayers still surfaces players without hands. With searchFrom set, results should be ordered by distance. For the renamed settings, I would test that a tournament just past TournamentImportTimeout throws TournamentExpiredException and that expired dialogs are still returned.